AWBFile and AWBIBANFile each keep their own near-identical routine for writing a file in their native format: the header line, then one line per transfer. The two copies can drift apart. Writing should live with the shared reading logic, with unchanged output.

Today AWBIBANFile's GetAWBIBAN builds a list of strings from the serialized AWBIBAN_00 header, appends each serialized AWBIBAN_01 record, and passes the list to Utils.File.SaveTextFile with False. AWBFile's GetAWB does the same with AWB_00 and AWB_01. The common base, AWBTextFile, already holds the shared reading and validation for both classes, so writing belongs there too. I plan a protected shared helper that takes a header and a sequence of details, and both native-format branches will call it. The IBAN header and detail types are probably subtypes of AWB_00 and AWB_01, but I still need to check that the call compiles. The cross-format methods, GetAWB inside AWBIBANFile and GetAWBIBAN inside AWBFile, do conversion and stay as they are.

The helper must keep the row order and the same SaveTextFile flag. An empty detail list should still produce a header-only file, as it does now. I will update the base class summary so it says writing is shared as well. A test should check that, for each file type, the bytes written in its own format are identical to what the old method produced. It should cover both a file with zero details and one with several.